The hit check in Level040Ball's target loop is cluttered by explicit casts to Vector2 around both positions in its screen-distance test. I want that condition easier to read, with hit detection working exactly as it does now.

Right now the hit test asks three things. The ball must be within 0.4 of the target in 3D. It must also be within 0.2 on screen, which the code gets by casting both transform positions to Vector2. Finally, the target must not already have IsCrash set. Vector2.Distance only accepts Vector2 arguments, and Unity converts a Vector3 to a Vector2 implicitly by dropping z. So the explicit casts do nothing the compiler would not already do. They just make an already long condition harder to scan.

I'll drop the casts and pass the positions straight to Vector2.Distance. Nothing else in the condition changes: the thresholds, the IsCrash check and the hit handling stay as they are. Since the implicit conversion discards z the same way the cast does, behaviour is identical. A test should pin down two cases. A target at the same screen position but a different depth still hits only within 0.4 in 3D. A target beyond 0.2 on screen never hits, even when the 3D distance is small.